The console host can only press a pad control, key or mouse click for a single frame, and what it prints is thin. That rules out several jobs. You cannot hold the big button and let go on the strip's colour, because neither the button's nor the strip's colour is printed. You cannot read a results page, a dossier page or the tournament whiteboard once it has finished typing. You cannot point the mouse at a module on a turned bomb. Labels also come through with rich-text tags in them. A player at the console should be able to do all of these by typed words and then read the outcome.

Today `Press` maps a word to a pad control, stick, key or "click" and keeps it down for the next frame. `Release` counts each entry in `held` down and lifts it at zero, so nothing can stay pressed across frames. `Describe` prints the selected object's name, a wire's colour and its texts. `Changes` walks the TextMeshPro labels under the changes root. `AppendText` only flattens newlines, so markup such as colour tags reaches the output as-is.

For holding I want "hold X" and "release X" on the pad words, not a new timer. The simplest fit with `Release` is a sentinel frame count, `int.MaxValue`, which the countdown skips. "release" sets the control to zero and drops it from `held`. That way a one-frame press and a held control share one dictionary. Program needs to know when something is held, so it can keep printing the timer and strip while the game runs, and a `Holding` property that checks for the sentinel gives it that. The strip colour is useful only when it is printed, so the description of a selectable should add the `ButtonComponent`'s colour and, while `IsHolding`, its indicator colour. I'll pull the name, wire and button parts into one helper so the selection and the pointer print alike.

For the pointer, "point NAME" should find an active `Selectable` by its object name (ignoring "(Clone)") or by a TextMeshPro label. When several match, it should prefer one whose `Parent` is the input manager's current parent, since that is the one the player can reach now. I aim at the centre of the selectable area's `BoxCollider`, and fall back to the transform position when there is none. I compute the screen point myself from the camera's rotation, field of view and the screen aspect, so that `ScreenPointToRay` through that point passes the target. If there is no target or no camera, the word fails like an unknown word. To show what the pointer is on, I raycast from the mouse position into layer 11 and print that selectable, but only when the control type is Mouse and the result differs from the selection.

Pages are harder because their text types out over time. I will walk up from the selection and keep the outermost `MenuScreen`, `MenuPage`, `DetailPage`, `ResultPage`, `MissionTableOfContentsPage`, `LeaderboardPage` or `TournamentWhiteboard`, then join its labels. I print the page once, after the same page and text have held still for half a second, and return empty before and after that, so Program can call it every frame. The second-screen manual is handled the same way. I report the grid with its selected page name, or the open page materials, and only when that changes.

Two smaller fixes. When the bomb is the changes root, its children can sit outside its transform, so `Changes` should also scan the root's `Children` that are not under it. `AppendText` should strip `<...>` tags. Program changes alongside: it prints the page and manual lines, and while `Holding` it looks every quarter second for a new description or changes.

Tests should play this end to end. Start the first mission and walk to the big button. Tap or hold according to its printed colour and text; when holding, release on the printed strip. Check that the bomb is defused. Explode a round by strikes and read the results page. Read the whiteboard after a tournament turn. Start a binder mission and select a module on a turned bomb with "point".